The guild request list item shows a clan request or invitation with a portrait and accept/decline buttons. Tapping accept or decline should report the requester's user id and name. The game-side social request object needs to expose those two values. It also needs to record whether the request is still pending, accepted or declined, so the UI can act on it.

Today the nested GameSocialRequestObject only wraps a SocialRequestObject in RequestData, plus ExtraSocialData. The guild list control keeps a _requestObject of this type. Its accept and decline handlers pass m_userId and m_name to the invite callbacks, and the object has no such members. I add them as read-only properties that forward to RequestData.Requester.FedId and Requester.Name. Copying the values into fields would let them drift from the underlying request, so I forward instead. I also add a public m_response field of a new InvitResponse enum with E_WAIT, E_ACCEPT and E_DECLINE. E_WAIT is the first member, so it is the default and a fresh request reads as pending.

The properties will throw if RequestData or its Requester is null. Whoever builds these objects probably always sets RequestData, but that needs a look. A test should check that m_userId and m_name match the requester's FedId and Name, and that a new object's m_response is E_WAIT.